The oil and gift tests reach a free-mode level by calling a helper that lives on the mode tests class. One test class therefore depends on another test class just for setup. Every oil and gift test has that dependency. The free-mode entry steps are general setup: start the game, unlock the mode with the reward ad, pick free mode, play from the garage. They belong with the other shared setup that tests use to start the game and enter levels. I want any test class to reach free mode the same way, with no coupling between test classes.

Today ModeTests holds a public static EnterFreeMode. It calls Play.Start and then drives "Cover OnWatchAdUnlockMode", "Cover OnFreeMode", a one-second wait, "Garage OnPlay" and another one-second wait. ModeTests uses it in its own free-mode, navigation and back-to-road tests. OilGiftTests calls ModeTests.EnterFreeMode at the top of every test: the oil gauge, endless oil, the warning, oil usage and refill, the gift rewards, the weight bands and the reward ad button. So the oil and gift suite only compiles because another test class made its helper public. Its setup also silently changes if someone edits ModeTests.

The static Play class already carries shared helpers. It has Start and the level-entry helper that sets nowlevel and runs "Garage OnPlay". EnterFreeMode fits beside those, so I am moving it there with the same body and a short summary comment. The comment says it goes from the cover to a free-mode level, with the mode unlocked by a reward ad. I could keep it in ModeTests and just reference it, but that keeps the coupling. Copying it into OilGiftTests would split one sequence into two copies that can drift apart.

The body moves unchanged, so the order of commands and the two waits stay exactly as they are. Every test starts from the same state as before. Inside Play the call to Start can be unqualified. ModeTests keeps its private EnterXMode and Rule where they are. I delete the old public method from ModeTests, so every caller has to switch. In ModeTests that means its three free-mode tests. In OilGiftTests it is every test that enters free mode. I should search the project for any other caller of ModeTests.EnterFreeMode before deleting it, because it is public and something else probably uses it.

This is a refactor, so no new test is needed. The existing tests are what pins it down: they should all pass unchanged after the call sites switch to Play.EnterFreeMode. If one fails, the moved sequence differs from the old one.